The indicator-parameter substitution loop uses throwaway names `f` and `t` for the text it searches for and the text it puts in. Readers have to decode them. The names should say what each value is, and the substitution behaviour must stay exactly as it is.

The loop goes over `current.IndicatorParameters`. For each parameter it builds the string "@Name" followed by a space, a comma or a closing parenthesis. It replaces that string in `result` with the parameter value followed by the same character. Because of the trailing delimiter, "@Name" inside a longer name such as "@NameX" is not replaced. The logic is fine. The names `f` and `t` only hint at "from" and "to". I'll rename them to `placeholder` and `replacement`, which say what each value is in the expression text.

This is a pure rename. I keep the three separate Replace calls and their order rather than folding them into a loop over delimiters or a regex, because that would risk a change in behaviour. The same clean-up of vague locals is going through other DataModel files. A test should confirm that substitution still happens only before a space, comma or ")", and that similarly prefixed names are left alone.